The comments around the held-back replies in SocketMirozo describe the behaviour wrongly. They say "Erase" replies go to the LecteurLordalin event, and that intermediate reader-update replies raise nothing. The code actually holds back every LECTEUR_LORDALIN reply and every Reboot reply, and raises them once the connection is closed. Anyone reading the comments gets a false idea of which events fire and when. The comments should match what the code really does. Runtime behaviour must not change.

The filter in the receive loop tests three things: LECTEUR_LORDALIN with EndCommande, Reboot, and LECTEUR_LORDALIN on its own. The third test already covers the first, so every reader reply, finished or not, goes into listLecLordalin together with Reboot replies. After the connection closes, the loop over listLecLordalin raises OnLecteurLordalin for LECTEUR_LORDALIN commands when _LecteurLordalin is set. Otherwise, if Materiel is set, it falls through to another branch, probably Receive. The current comments say only finished updates are held and that intermediate ones raise nothing, which is false. They also talk about Erase replies, but nothing in this path tests for Erase. So the comments are out of date, or were never correct.

I could instead make the code match the old comments by dropping the bare LECTEUR_LORDALIN test, so intermediate replies are ignored. That would change what callers receive, and anything listening for progress replies would probably break. So I leave the logic alone and fix the wording in three places. The summary on SendCommandesMajLecteurLordalin should say "reader replies". The comment before the filter should name LECTEUR_LORDALIN and Reboot and drop the claim about intermediate replies. The comment in the close loop should describe reader replies falling back to the other branch after SendCommandesSortie or SendCommandesFichier, which the existing comment says clear LecLordalin. The redundant first test could be simplified, but I keep this a comment-only change.

No behaviour changes, so no new test is strictly needed. A useful test would check that an intermediate reader reply (EndCommande false) is still raised after the connection closes, and that it is delivered through LecteurLordalin when it is set and through the fallback branch otherwise.